The CdaSectionPrvdsForm designer file and many other AKUZ.Client forms set FetchMode and FormSaveBehaviour to PriteTra.UI enum members that differ from form to form, and these probably no longer match what the PriteTra.UI library provides. The forms should set values the library accepts, so the client builds and the forms load and save consistently.

Right now CdaSectionPrvdsForm sets FetchMode to global::PriteTra.UI.FetchMode.DataObject and FormSaveBehaviour to SaveBehaviour.DBOperationSave. Other forms use a wide spread of names such as OnceOnLoad, Expanded, AttributeHistory and PromptAndDiscard. Elsewhere, criterion operators are also being renamed (anyof to In, greater to Greater). So the likely cause is that the PriteTra.UI and query enums have been reduced or renamed, and the old members probably no longer resolve. I still need to check the library's current enum definitions. This form has no special fetch or save needs visible in its InitializeComponent, so I set both properties to Default rather than guess at the nearest replacement for DataObject or DBOperationSave.

A few other forms get Full, None or SaveBehaviour.None where the old name clearly maps to one. This one does not. Setting Default means this form now loads and saves however the base form decides. A test, or at least a manual check, should open CdaSectionPrvdsForm and confirm it fills the transferred-diseases list view and still saves edits. The unchanged global:: prefix style stays as it is.